The grid setup and save code in this game controller has some awkward spots that make it harder to read and review. Tile positions are handled as four-component vectors even though a transform's local position has only three. A touch assignment ends in a doubled semicolon. The grid type read from each tile component is cast to the type it probably already has. Behaviour should stay exactly the same: the same tile and ball depths, the same touch handling, the same saved grid types. The code should simply state its intent plainly.

When the grid is built, the roll ball is pushed to z -4 and the answer tiles to z -3 so they draw over the pipes. Each time, the code reads `transform.localPosition` into a `Vector4`, sets `z` and writes it back. This works only because Unity converts `Vector3` to `Vector4` and back implicitly, adding a `w` of zero and then dropping it. The round trip does nothing useful and hides what is going on. Declaring `pos` as a `Vector3` matches the type of `localPosition`. The x, y and the chosen z stay the same, so the draw order is unchanged.

In the touch-begin handling, `m_touchGridPos = gridPos; ;` has an empty statement after it. Dropping the extra semicolon changes nothing at runtime. Further down, in the loop over `base.transform.GetChild(i)`, `gridType` is filled from the `m_gridType` of `MovePipe`, `MovePipeAnswer` or `RollBall`, each with a `(GridType10211)` cast. I believe those fields are already declared as `GridType10211`, which would make the casts redundant. I still need to check all three declarations before removing the casts. If any field is an int or a different enum, the cast has to stay or the field's type has to change, and removing it blindly would break the build.

The main check is that the project still compiles once the casts are gone. After that, a quick test should confirm that after grid setup the ball sits at z -4 and the answer tiles at z -3 with x and y unchanged, and that the saved grid types and rotate factors match what they were before for a sample level.